In the transformation wizard, switching to the QuickGround method after another method has been used leaves the wizard's settings pointing at the other method's parameters. The user then sees or applies the wrong settings. QuickGround should get its own settings whenever it is selected, as the other methods do.

In the switch on TransformationMethod, the QuickGround case calls CreateTransformationSettingsQuickGround only when TransformationSettingsQuickGroundViewModel is null. So once that view model exists it is never rebuilt, even when TransformationWizardContext.TransformationSettings currently holds another method's settings. The existing comment says the other methods are rebuilt in that situation; probably each checks whether the settings in use belong to it. QuickGround parameters have the same Twostep shape as TwoStep, so checking the parameter shape cannot tell the two apart.

I will keep the null check and add a reference check: if TransformationWizardContext.TransformationSettings is not the QuickGround view model instance, rebuild. Comparing identity rather than type is what separates QuickGround from TwoStep. I still need to check whether rebuilding discards QuickGround edits the user made before switching to another method and back. That is probably acceptable because the other methods behave the same way. A test should select TwoStep, then QuickGround, and assert that the context settings are the QuickGround view model. It should also assert that reselecting QuickGround while it is already active does not recreate it.